When joining two suspended transactions, aborting because the master or joined transaction holds a frozen item leaves the tables locked. Other terminals or later attempts then cannot open those tables. The abort should leave the tables unlocked, as they were before the join attempt.

The join logic loops over the master transaction's items, and then over the joined transaction's items. If any item reports IsFrozen(), it shows a MsgError and returns. By that point the suspended tables have probably already been locked for the operation. The early return skips whatever cleanup normally runs, so the locks stay in place. I think the cleaner fix is to release the locks right where the function bails out. Restructuring the whole method into a try/finally would be more invasive, and the two exits are easy to handle on their own.

The two exits need different cleanup. In the master loop, I unlock only transaMaster.Table with DBM.Suspensions.UnlockSuspendedTable(..., true). The joined table may not have been locked yet, though that still needs a look. In the joined loop, I unlock both tables. In both cases I also reset LastTableUnlockedGUID to an empty string, so no stale GUID drives later behaviour. I also need to confirm what the true argument means. A test should freeze an item in each transaction and then check that both tables can be reopened afterwards.